The client code still uses the old HIT-branded name for the language enum, even though namespaces and the product are already RENVAREX. The language type should carry the RENVAREX name everywhere it is used, so that naming is consistent across modules like this Hr vacation-setting screen.

This screen stores the current language in `_Lng`, typed as `HITLaneguage` and initialised from `CommonValues.Lng`. The constructor compares it against `A_AR` and `B_US` to set `LayoutRoot.FlowDirection` to right-to-left or left-to-right. The enum is being renamed to `RENVAREXLaneguage`, so every reference here has to follow or the file stops compiling. That covers the field type and both member comparisons. The member names stay as they are, and so does the behaviour. The other screens in Lgs, Fam, Acc, Reference and Trm get the same edit.

I am doing a plain rename rather than a type alias or a leftover `HITLaneguage` shim. An alias would keep the old name in the code and defeat the point of the cleanup. Other HIT-prefixed names such as `HITMessages` and `HitWcfFactory` are out of scope. Switching to `var` is not an option because `_Lng` is a field. The only real check is that the solution builds and that the Arabic and English layouts still flip direction.